In the section that shows the recovery explanation, the local variable that holds the copy's identity is named `recovery`. The name suggests it holds recovery data or a recovery state, when it really holds the identity key for the explanation text. This misleads readers. It should be renamed for clarity, with no change in behaviour.

The setter takes `value.CopySummary`, or `value.Copy` when the summary is empty, as the key that identifies the explanation. It compares that key with `copyIdentity`. On a mismatch it sets `expanded` back to true, stores the new key, and marks `layoutChanged`. That is how the section re-expands after "Later" once the explanation actually changes. The local variable holding this key is called `recovery`. That name describes the subject of the text, not what the value is used for. Next to `copyIdentity`, it makes the comparison harder to read.

I'll rename it to `identity` so the comparison reads naturally against `copyIdentity`. I won't touch the logic. The empty-summary fallback and the expand-on-change behaviour both stay the same. The variable is local, so nothing else in the file should need to change, and I'm not renaming `copyIdentity` itself. Existing tests that cover the expand-on-change behaviour should pass unchanged. No new test is needed for a pure rename.